Two problems show up when the OMS service connection drops or the order queue is busy. When an order is sent while the service is disconnected, the user sees an error box, but the call returns the success code. The finally block then shows no rejection and counts nothing as failed. Separately, an item enqueued while the handler thread is busy can sit unnoticed until the handler's next wake-up. Disconnected sends should be reported as failures, and new queue items should be picked up promptly.

The send path checks MdiTrading.ltOMSService.GetConnectionStatus(). When it is false, the code shows the "network is disconnected" message box, sets ErrorCode to 0 and returns 0. The existing comment admits that 0 also means success, so the finally block treats this as a success and shows no rejection message. I will use -1 for both ErrorCode and the return value, so the finally block records a failure and shows the rejection. The return inside the try still runs the finally block, so the batch-upload count and the dispose log line are still written. Callers that compare the return value with 0 probably need a look, to confirm that -1 is treated as a failure and not as some other special value.

In the enqueue path, HandleThread is interrupted only when its ThreadState is WaitSleepJoin. If the handler is busy dispatching at that moment, no interrupt is sent, and the new item waits for the next full sleep to end. I will drop the state check and always call Interrupt while the thread is alive. An interrupt sent while the thread is not blocked stays pending and wakes it at its next sleep, so the new item is seen promptly. Tests should check two things. First, a disconnected send returns -1 and produces a rejection. Second, an item enqueued while the handler is busy is processed without a full sleep delay. The handler's sleep already has to tolerate ThreadInterruptedException, and it probably does, since interrupts were already sent before.